When the player's boat is sunk in a battle, the spectator panel appears, but it is inert. Its Previous and Next buttons do nothing, so the player cannot watch a teammate's boat. Other players' boats also cannot be targeted by touching them: neither their hull nor their name label reacts. In a match a sunk player should be able to step through their team's boats and leave for the hub with the exit button. A touch on an enemy hull or name should lock it as the target, and a second touch should free it.

The combat HUD builder picks out the "Observer" child and stores it in m_observer, but it wires nothing onto its "Previous" and "Next" images. The exit button already gets an InstanceExitButton. The remote boat prefab has only a RemoteBoat, a Predictor and a PlayerIndicatorController, so nothing on it handles a touch and nothing can move the spectator camera onto it. The player indicator builds the canvases, arrow and health bar, but it never assigns m_name, so the name label is neither set nor touchable.

For the spectator panel, I loop over the two ChangeObserver.Direction values and add a ChangeObserver to the image whose name matches direction.ToString(), setting m_direction on each. This keeps the child names and the enum in step with no duplicated code. I put an ObserverCameraController on every RemoteBoat but disable it at build time. Probably only the watched boat should have it running, and ObserverCameraController.Current then tells which boat that is. This looks simpler than moving a single controller from boat to boat. For targeting, the hull gets a ClickableShip, and the name label gets a ClickableShipPart, so a touch on either part reaches the same boat. I also set indicator.m_name from the "Name" text under the player group canvas, which the indicator presumably fills in.

The buttons only help once the HUD has actually moved to spectating. The kill handler in InstanceController has to clear the HUD's player boat when the sunk boat belongs to the local player. It must also guard against CombatHUD not existing yet. I still need to check that ChangeObserver skips the player's own sunk boat and cycles only through teammates.

Tests should pin down three behaviours. A touch on the facing boat's ClickableShipPart sets Targeting.CurrentTarget, and a second touch clears it. After sinking, the Observer panel shows and Controls is gone. Touching "Next" makes ObserverCameraController.Current a boat on the player's team other than the player's own, and "ExitButton" reaches the hub. I'll also update the HUD summary comment to mention the spectator panel and exit button, and document what RemoteBoat carries.